The setting that makes plan-hour counting match recycle-bin courses by course only, without comparing the administrative class, has a name that says nothing about what it does. Readers of QitaSchedule and CommonConst cannot tell its effect from the name. It should get a self-describing name.

Right now QitaSchedule builds a predicate over RecycleBin rows. When CommonConst.ZhuanshuSolvora is on, it matches on TeachClassType, CourseCode and a non-empty AssoTId, and it skips adjusted rows. Otherwise AdminClassId must match too. The Chinese comment on the constant already says what it means: when it is on, the count matches by course and the administrative class is not compared. The identifier itself is opaque, so I am renaming it to PlanCountIgnoresAdminClass. Keeping the old name and only adding comments would still leave every call site unreadable.

This is a pure rename. The default stays false and the logic in the branch does not change. The XML summary on QitaSchedule names the flag, so it must be updated as well. Other places that read or assign the flag, such as settings loading or UI toggles, probably exist and all need the new name. The compiler will catch any I miss. A test should confirm the same planCount results with the flag on and off.